Using the alliance region relocate item today leads nowhere on the map. When the player uses it, no cell ends up offering to move the city there, so the item cannot be spent and the city stays where it is. What is wanted is this: once the game has picked a cell near the alliance leader, that cell shows its circle menu with a relocate choice. Confirming the choice moves the city there with that item.

MapMediator already handles the map's events. It asks the server for areas as they come into view, draws the cells that come back, opens each kind of cell's circle menu on a tap, and handles marches, place mode and fog. Nothing in it reacts when some other part of the game has picked a cell the city may move to. Whatever selects the cell near the leader probably sends a notification, and I plan to name it "relocate_city_select" in the notification dictionary. The body is probably the MapCellVO together with the item id, though I still need to confirm that against the sender. I'll add a handler that builds a MenuListItemVO at the cell's local coordinates. It holds a single "common.relocate" entry with the TELEPORT icon, and the entry calls ItemProxy.useItem with the item id, a count of 1 and the cell's localX and localY. The handler then sends ShowMenuListNotification at the hex's world position.

I'm reusing the existing Item helper and ShowMenuListNotification rather than adding a separate dialog, so the move looks and behaves like every other cell menu. The world position comes from the cell's worldx and worldy, while the move request carries local coordinates. Mixing those two up is the likeliest mistake here. The handler casts the body without checking it, so a sender that passes a different shape would throw. A test should use ID_ALLIANCE_REGION_RELOCATE, wait for ico_relocatecity, tap it and then btnOk. It should then assert exactly one 13043 request whose x, y and item_type match the chosen cell and the item.